The list helpers in ContainerTests, Push and Dump, still carry a second mode for plain int lists alongside the CFileParam mode. Push takes an optional name, picks a different allocator and value slot based on it, and returns the node. Dump needs a bool telling it which layout to print. The splice test always passes a name and always passes true, so the branching only makes the helpers and their call sites harder to read. I want both helpers to handle only CFileParam lists, with the tests keeping exactly the same expected output.

Today Push checks whether name is null. If it is, Push allocates the node through brs, treating the list as an int list, and writes the value into slot 2. Otherwise it allocates through brt, writes the value into slot 8 and a C string pointer into slot 2. Either way it links the node after the current last node, bumps the size at offset 4, and returns the node. Dump walks from the head, asserts each back link, and formats each node by the param flag: either the string at node+8 followed by the int at node+32, or the int at node+8 with a comma. It ends with a pipe and the size.

The splice test is the caller I am working from. It pushes five named entries, so it always takes the brt path, and it always calls Dump with true. As far as I can tell the int-list path and Push's return value are unused in this file. I still need to search the file for any Push call without a name, or any use of the returned node, before I delete them. If one exists, removing the path will break it.

The simplest fix is to make name a required parameter, have Push return void, and always allocate through brt, store value in node[8] and the name pointer in node[2]. Dump loses its bool and always uses the string-plus-int format. I am not keeping the int branch behind a separate helper, because a helper with no caller is just more to maintain. If an int list test is needed later, it can add its own helper. The linking code, the size increment and Dump's two-way link assertions stay as they are, so the checks on list shape do not get any weaker.

The splice test then just drops the true argument from each Dump call. Its expected strings stay identical: "c3d4e5|3" after dcz, "c3a1b2d4e5|5|0" after the cross-list ddc, and "e5c3a1b2d4|5" after the same-list ddc. The test keeps pinning down node order, back links and size counts for both source and destination. If those strings still match after the change, that confirms nothing the helpers compute has changed.